Of the power-ups, only the Jitterbean has a pick-up that appears on the path during a run. Bat form and Hypnosis can only be turned on from code, so a player never meets them in play. They should appear on the path like the Jitterbean and start when the vampire runs into them. Bat form should visibly and audibly run for its full time: the HUD's power-up background and the timer sound come on with it and go off when it ends. A bought upgrade level for a power-up should set how long it lasts.

The obstacle tests reach bat form and Hypnosis by calling PowerUpManager.vAddPowerUp directly. That passes even though nothing in a run could ever give the vampire those power-ups. The pick-up behaviour exists only for the Jitterbean (JitterbeanPickup, spawned through the power-up pool and spawner). So Bat and Hypnosis have no path presence, and the tests do not exercise how a player would actually get them.

I don't want to copy the Jitterbean pick-up once per power-up. Instead I'll make one pick-up component that carries which power-up it grants. It collects when LeVamp comes within its radius while the game is ready, unpaused and he is alive. For the Jitterbean it keeps the HUD's tap-to-collect path, and for the others it calls vAddPowerUp. It then returns itself to the Recycler. The scene setup can then register "PowerupBat", "PowerupHypnosis" and "PowerupJitterbean" in a loop, each pooled and each with its own spawner bucket.

Once Bat and Hypnosis spawn on their own, runs in other tests become less predictable. A hypnotised Le Wurst stops the runner to drain him, which shifts frame-sensitive checks. So the shared run-start helpers should wait a couple of frames and then deactivate SpawnManagerPowerUps, leaving only the power-ups a test places itself. Separately, a power-up's time should come first from its bought upgrade level ("Upgrade" plus its name), falling back to m_PowerUpTimes and then m_DefaultTime. A separate test can check the longer bought time.

In these tests I'll spawn the pick-up through Recycler.poGetObject a little ahead of and above the vampire, at his position plus (2, 1, 0). I'll wait up to 30 frames for the power-up to become active, which covers the real collection path. For bat form the test should check the following. When it starts, the AudioManager's looping SFX voice is playing and the HUD's PowerUps/Background is active. The boulder is still attacked unhurt for the same score. The form ends about 8 s of game time after it started, compared to one decimal place. Once it ends, both the sound and the background are off. The Hypnosis case only swaps the direct call for a Hypnosis pick-up and keeps the existing assertions on the hypnotised Le Wurst.